The DMS device type registrations resolve their display names through a bare `Resources` reference. The DMS code around them now moves to the `Properties.Resources` class, so this bare reference no longer resolves the way it should. The XMSI and XTRAN node provider type names need to come from the correct resource class so the build works and the labels still show.

Right now the static `XmsiType` and `XtranType` entries pass `Resources.XMSI_NODE_PROVIDER_TYPE` and `Resources.XTRAN_NODE_PROVIDER_TYPE` as their display names. The neighbouring DMS code is switching to `Properties.Resources` for its localized strings, for example the ActivateDsi error messages. Once that happens, a bare `Resources` in this namespace probably binds to a different class, or to none at all. I qualify both references as `Properties.Resources`, the same way the ActivateDsi code does. I prefer that over adding a using directive or alias, because another `Resources` type may be in scope and the short name could stay ambiguous.

The identifiers, device type ids, package id and factory lambdas stay exactly as they are. It is still worth checking that both keys exist in that resource file with the right text. A simple test can build both type informations and check that their names match the resource strings and are not empty.